Marking records as deleted fails when a record already carries any of the deletion fields (SoftDeleted, SoftDeleteOn, IsDeleted or ttl). This happens, for example, when a record that was soft-deleted earlier is now hard-deleted, or when it is deleted a second time. The operation throws instead of updating the record, so these records never get their deletion state or expiry refreshed. Both soft and hard deletes should succeed whatever fields the stored record already has, with the new values replacing the old ones.

Right now, when a record is prepared for the update batch, the deletion markers are written with Dictionary.Add. In the isSoftDelete branch that means SoftDeleted "true", SoftDeleteOn DateTime.Now, IsDeleted "false" and ttl -1. In the other branch it means SoftDeleted "false", SoftDeleteOn, IsDeleted "true" and ttl cosmosDbTTLInSecs. Add throws when the key is already present. The existing comment admits this and relies on the matching query to return rows without these keys, since only the partition key is stripped beforehand. That assumption breaks as soon as a record has been marked once before, such as a soft-deleted row that later needs a hard delete.

The simplest fix is to assign through the indexer for all four fields in both branches. The indexer inserts the key or overwrites it. I could instead remove each key first, or filter such rows out in the query. Removing first is just a longer way to overwrite. Filtering would leave those records stuck in their old state, which is exactly the problem. I also rewrite the comment so it says that existing values are overwritten, instead of describing the old constraint.

The edge cases are these. A row with all four keys already set must end up with the new values. A previous "true" SoftDeleted followed by a hard delete must flip to "false" and get the configured ttl. A previous ttl of -1 must be replaced. Tests should run both branches on a row that already has every field and check the final values and that nothing throws. They should also keep a case for a row without these fields. I probably also need to check whether the query narrows its filter on the old assumption.